The singles-match test between two AI wrestlers runs with throwaway parameters built by the test's own helper. It also registers its entrants under edit-wrestler IDs that no saved wrestlers stand behind. The match therefore doesn't exercise wrestlers the game actually ships, and the IDs in the match settings don't agree with the params the players carry. The test should run the match with two real preset wrestlers, the first two entries of the preset wrestler list. The players in the ring and the match settings must refer to those same wrestlers consistently.

Right now Ring2 builds both players with Param("P" + k), a synthetic WrestlerParam. The singles-match test then fills each MatchWrestlerInfo with wrestlerID set to EditWrestlerIDTop + k, and it takes param from pl[k].WresParam. So the match settings name edit-slot IDs while the players carry made-up params. The referee's-decision path therefore never runs against real preset data, and whatever looks the wrestler up by ID can get something that doesn't match the player. I want both sides to describe preset wrestlers 0 and 1.

The smallest way to do this is to let Ring2 take an optional WrestlerParam array. It defaults to null, so every other test that calls Ring2() keeps the synthetic Param path unchanged. When the array is given, Init uses prm[k] in its place. I choose this over a new helper or changing Ring2 for everyone, because only this test needs the preset data and the other ring tests shouldn't depend on the database. In the test, the params come from DataBase.GetWrestlerParam((WrestlerID)0) and (WrestlerID)1. That lookup probably needs a PresetWrestlerDataMan instance in the scene, so I create a GameObject with that component first. The entries' wrestlerID becomes (WrestlerID)k, so the ID and mi.param (still pl[k].WresParam) point at the same preset.

One caveat is that the preset lookup relies on the preset wrestler list and the pwd_0000/pwd_0001 data being loadable in the test environment. I should check how PresetWrestlerDataMan loads them and whether the GameObject needs explicit cleanup like the other instances the fixture clears. If GetWrestlerParam returns null, Init would get a null param, so the test should fail loudly there rather than later. The test still has to show that the match ends with the referee's decision, and it now does so with real presets on both sides.